The command-skipping bookkeeping for broker commands is hard to follow. The same per-controller flag is read through differently named checks in different places. It is also described as a "timeout" even though plain failures set it too. Controller fields the broker does not report fall back to an "Unknown" value, so a missing value can't be told apart from a real one. The availability check before collecting per-broker health doesn't say what it actually verifies. I want consistent, accurate naming and distinct "not reported" defaults, with collection behaviour otherwise unchanged.

Right now each `BrokerCommandInfo` carries a per-controller mark that says "don't run this command again". The command executor reads it through `IsTimeOut(nameOfDC)` and sets it through `SetStatus(nameOfDC)`. It sets the mark when a run exceeds `dataSettings.TimeoutinMilliSeconds`, and also, with a null key, when a health action fails. In this file the same check appears as `isCommandReader(uuid)` before `RunTaskForDictionary` is queued. So there are three names for one concept. Neither "timeout" nor "status" describes a mark that is also set on failures, and "command reader" describes nothing about it.

I'm settling on one vocabulary: a command that misbehaves for a given controller gets a penalty. I'll add `isPenalty` for the check and `SetPenalty` for setting it, and use them at every call site. The executor's timeout branch and failure branch will then say the same thing, and the dictionary-based path here will match them. This should be a pure rename. The arguments stay as they are: `uuid` here, and `nameOfDC` or null in the executor. The keying behaviour has to survive exactly, including the null key used for health actions. The old methods on `BrokerCommandInfo` go away rather than being kept as aliases, so a stale name can't creep back in. Any remaining callers of `IsTimeOut`, `SetStatus` or `isCommandReader` elsewhere in the project still need a sweep.

In `RetriveBrokerControllerReader`, `LastLicensingServerEvent`, `LicensingGraceState`, `LicensingServerState` and `State` are cast directly when the PowerShell property is present. When it is absent they default to `Unknown`. That conflates "the broker didn't give us this" with whatever `Unknown` means as a reported value, which is probably a real member the broker can return. I'll default to a `None` member on each of the four enums and update the summary comment to match. That means `LicensingServerEvent`, `LicensingGraceState`, `LicensingServerState` and `ControllerState` each need a `None` member. Because the present-value path is a raw cast, adding the member must not renumber existing ones, or casts of real broker values would shift. I need to check where those enums are declared and whether anything compares against `Unknown` to detect missing data, since those comparisons would silently stop matching.

In the health collection loop, `GetIndividualBrokerHealth(info.Info.Name).IsAvailable()` gates `SetBrokerHealthCollection`. "Available" is vague. What matters here is whether we can connect to that broker synchronously before pulling its health. I'll call `CanSyncConnectToBroker()` instead, which names what the gate is for. I still need to confirm that the method on the health type keeps the old check's logic, so that controllers collected today are still collected.

The other branches stay as they are: the `DesktopsRegistered` conversion, the `DateTime.MinValue` fallback for `LastActivityTime`, the string-array handling of event details, the joined grace-period times, and the UID-to-Guid keying for controllers without a UUID.

Tests should pin down three things. First, a penalised command is skipped for that controller and still runs for another. Second, both an over-time run and a thrown exception set the penalty. Third, a controller record missing each of the four enum properties yields `None`, while a record carrying them yields the cast values unchanged.